The object description that the host prints leaves out two pieces of state. It does not show an Animator's right-hand IK target or weight, and it does not show how much time a Timer has left. Anyone inspecting a scene through this output can't tell whether a hand is being posed or how close a timer is to firing, so both should appear alongside the existing rigidbody, animator, audio and fade details.

Right now the description builder adds a line for each component it knows about. For Animator it reports only speed and the bool parameters, and only when there are bools or the speed isn't 1. It knows nothing about Timer. So IK posing and countdown progress are invisible. I'll add a separate Animator check next to the existing one rather than folding IK into it. That keeps the existing condition and output exactly as they are. The IK line should appear only when rightHandWeight is nonzero or rightHandPosition isn't Vector3.zero, so idle animators don't add noise.

For Timer, I'll print timeLeft with the same "0.##" InvariantCulture format the fade level uses. That keeps decimals stable across locales and trims trailing zeros. I'll place both lines before the audio entry so the existing output order otherwise stays the same. Tests should pin down that an animator with zero weight and a zero position prints no IK line, that either a nonzero weight or a nonzero position does print one, and that a Timer prints its time left with a '.' decimal separator regardless of the current culture.